The win/defeat screen controller is hard to read because many private names are misspelled or meaningless: the last-chance timer label, the running score counter, the revive counter, the location-completion check, and several locals such as a counter named "a" and a random roll named "ralomad". The comments already quote these odd names, which makes them harder to follow. I want the controller tidied so the names say what they hold, while the win screen, revive flow, achievements and restart ads behave exactly as they do today.

The controller handles both the win and the defeat screens. The defeat screen's revive panel counts down on `LastChanceTimerLable`. The score tally increments `allSoresCurr` toward `allSores`, and `reanimatCount` gates whether the dead animation and fail result are shown. After a win, `ChecIfCompletLOcation` maps the level into a location range, counts passed levels into `a`, and reports an achievement keyed by `GPSLeaderboadrd`. On restart, `ralomad` rolls 1 to 3 to decide on an ad. None of these names hurt behaviour, but each one forces the reader to work out what it means, and the comments repeat the misspellings.

This is a readability need, not a bug fix. I rename each of these to the plainest accurate word: `LastChanceTimerLabel`, `allScoresCurr`, `reanimateCount`, `CheckIfCompleteLocation`, `passedCount` and `adRoll`. `GPSLeaderboadrd` is not a leaderboard. It only holds the location number, 1 to 5, that picks which achievement ID to report, so `location` fits. The comments that mention `reanimatCount` and `ChecIfCompletLOcation` have to follow the renames, or they would point at names that no longer exist. In the restart-cost code, the throwaway local `d` only carries `EnergyNeed` into `ToString`, so I fold it into a single assignment. The expression and its `CurrLevel-1` index stay the same, so a bad `CurrLevel` fails the same way it does now.

I could have gone further and fixed every odd spelling in the file, such as the `Revard` fields and the `allSores` value the tally compares against. I hold back on purpose. The `Revard1LAbel`-style strings passed to `transform.FindChild` must match object names in the scene, so they cannot change here. Renaming the matching fields in the same pass would blur which names are free to change and which are bound to scene data. The `Debug.LogError("Complet :" ...)` text also stays as it is, because log text is output, not an identifier.

Every member I rename is private and none carries `[SerializeField]`, so no inspector value is lost, and the only `SerializeField` nearby, `statusLabel`, is untouched. I still need to check the project for string-based calls such as `Invoke`, `SendMessage` or animation events that might name `ChecIfCompletLOcation` or the other members by string. A call like that would still compile and would only break at runtime.

On edge cases, the location logic has to come out identical. Levels 7 to 12 count into (6,12] and give location 2, and so on up to 25 to 30. Anything else, including 1 to 6, 31 or 999, falls to location 1. The count still needs at least six hits, and the report still fires at 100 on every win inside a completed location. The revive gate keeps `>= 1` in both places, and `reanimateCount` still starts at 10 and only goes up when the revive hides the screen. The ad still needs `adRoll == 1` and an entry other than 30.

A test should pin down that behaviour stays the same. The project must build with no remaining references to the old names. A win on a level that completes its sixth passed level should report the same achievement ID as before, with the level recorded into `LevelPass` first. The restart cost label should show the same `EnergyNeed` value, and the last-chance countdown should still show rounded seconds and switch to the defeat panel when it reaches zero.